The generated shim classes for StreamTransfer, StringListHelper, UniqueHelper, TreeParentIdsHelper and the other helpers mark each detour setter with a ShimMethod attribute whose second argument is a bare number such as 20, 24 or 40. Nobody reading or reviewing these files can tell from the number whether a detour targets an instance or a static member, or a public or non-public one. The attributes should state those binding flags by name, with behaviour unchanged, so the shim files are readable, reviewable and consistent with the SetShimPublicInstance, SetShimPublicStatic and SetShimNonPublicStatic calls next to them.

Every detour property in these Fakes classes has a setter with a ShimMethod attribute that carries the target member name and an integer. The body then calls ShimRuntime with the type, member name, return type and exact parameter types. The integers are reflection binding flags written as raw values. 20 is Instance plus Public, which matches the parameterless ".ctor" setters that call SetShimPublicInstance. 24 is Static plus Public, which matches FromBytes, FromFile, ToBytes, ToFile, ToList, ToString, the CreateFrom methods, and the GetChildParentIds and GetLastParentID overloads. 40 is Static plus NonPublic, which matches the non-public GetFormat overloads on UniqueHelper. The numbers are correct, but only someone who adds up the enum values in their head can check them.

I want each literal replaced with the equivalent BindingFlags combination. That means adding a using for System.Reflection in each shim file. The other option the code hints at is leaving the numbers and explaining them in the comments above each setter. Those comments already describe matching and overload behaviour, and a remark like "24 means static public" would drift as soon as someone edits the attribute. The enum expression documents itself and the compiler checks it.

I need to confirm that the ShimMethod constructor accepts a BindingFlags argument directly. An int literal other than zero does not convert to an enum implicitly, so the attribute probably has an int overload today. Either way, the value stored in the attribute metadata should be the same number, so the runtime should bind each detour exactly as before. I have to apply the change to every shim file, including the ones I have not opened yet. I should not miss any setter, and the GetFormat pair in particular must keep NonPublic rather than being copied over as Public. The flag in each attribute must agree with the ShimRuntime method its setter calls.

For tests, I do not expect new behaviour, so the existing shim-based tests should still pass. They should show that each constructor detour, public static detour and non-public GetFormat detour still intercepts calls inside a ShimsContext. A useful extra check is a reflection pass over the Fakes types. It would confirm that every ShimMethod attribute's flags agree with the Instance or Static and Public or NonPublic kind of its target member.